The Cassini film's view has no photo carousel. So the film cannot show its row of photos, scroll them or open one big, and none of that can be tested. The built film needs a carousel with one blank placeholder photo per mission stop.

The film builder already makes the cameras and the shutter billboard through At, then adds CassiniHelper and CassiniAuxHelper, but nothing builds a PhotoCarousel. I want to create one at "PhotoCarousel" under the film and fetch its component. PhotoCarousel.Start makes one tile per entry in photos and reads photos.Length, so the array must be filled before the first frame, or Start fails on a null array. Filling it here in the view builder covers that. I also call carousel.Inert(). Its exact effect still needs a look in Control, but it probably keeps the view from acting before it is set up.

The art is blank, as in the other views, so each photo is a plain 240×180 Texture2D. Each is named launch, venus1, venus2, earth, jupiter or saturn, so a test can tell which photo the big picture shows. Array.ConvertAll does not need the Texture cast, because a Texture2D[] would also convert to Texture[], the type of photos.

The carousel sends PhotoCarouselClicked and PhotoCarouselBigPicClicked upwards. Whether the Cassini helpers receive these still needs checking. A test should tap a tile and find the big picture active with that tile's texture. Tapping the big picture should hide it. A drag should move the tiles sideways within their limits.